The checked tallies for a group and the overall analysis go wrong. They drop when an unchecked file is set to Indeterminate, and they drop when an unchecked file is deleted. Checked count and size should only go down for a file that was actually checked, so the totals stay correct.

Today the file node's checkstate setter adds to group.CheckedCount, CheckedSize and analizeResult's checked totals when the new state is Checked. Every other state goes to a plain else branch that subtracts. So moving from Unchecked to Indeterminate takes off a check that was never counted, and the tallies can go negative. The status setter has the same fault. On Deleted it writes checkstate = Unchecked directly and then always subtracts the check, which assumes the file was checked.

The fix is to make the subtraction depend on oldstate == CheckState.Checked in the setter. In the Deleted path I capture the state before overwriting the field and subtract only if it was Checked. I'd rather gate the subtraction than add to make up for a wrong one. Setting the same state twice must still count nothing. The tests should pin down two things. First, unchecking a group, setting it to Indeterminate and running CheckChild leaves 0/0 Unchecked. Second, deleting an unchecked original leaves the checked count at 1 and the size at 20.